The status and waveform-log tabs are full of bare numbers. Among them are the unit count 36, the 18 rows in each unit-status table, the 12 rows and 4-column blocks of the waveform unit selector, the six selection memories, the three range texts, and a raw function code 17. The same values are repeated in many places across the form files. That makes the code hard to read, and changing the unit count or the table layout means hunting down every copy and hoping none is missed. Each of these values should be defined once and used by name everywhere, with behaviour left exactly as it is today.

Right now this file hard-codes its sizes everywhere. AU_Init_Table builds two 18-row grids, sizes the string cache as ColumnCount by 36, and loops 36 times. AU_SetNo_Color, AU_SetCell_Data and the log-colour routine send unit numbers below 18 to AU_UnitSts_T1_dgv and the rest to AU_UnitSts_T2_dgv at row minus 18. The waveform-log selector maps unit i to column (i / 12) * 4 plus an offset and to row i % 12. WL_Default_Set loops over six memories, and the range-text loops run three times. The operation switch still has a bare case 17, next to the Off Timer case.

The trouble is that every one of these numbers except the function code 17 is an implied link to an array size set in the initialisation file, or to a grid layout. Nothing ties them together. If the unit count ever changes, or the AU split point moves, a stray 36 or 18 will quietly index out of bounds or put a unit in the wrong row. The same cleanup is going on in the other form files at the same time. Allocations there move to CONT_UNIT_MAX, WLOG_SEL_MEMORY, WLOG_RANGE_TEXT and CONT_GRUP_ROW, and tab indices move to TAB_CONT_*. This file has to use the same names so that allocation and use cannot drift apart.

I'm going with named constants rather than reading sizes off the controls at run time, for example using the grid's RowCount in place of 18. The mapping from unit to cell is fixed by design. The data arrays are sized by the same constants elsewhere, so the grid should follow them and not the other way round. For the AU split I use AU_DGV_MAXROW, both as the row count passed to Create_DefDgv and as the threshold and offset for the second table. Using one name for all of these keeps them in step. For the waveform selector, WL_DGV_MAXROW stands for rows per block and WL_DGV_COLOFF for columns per block. The +1 and +2 offsets for the check box and time columns stay as literals, because they are positions inside a block and not sizes. The literal 10 for the sequence step column and 7 for the log colour column also stay as they are. WL_EmphasisNo_nud.Maximum becomes CONT_UNIT_MAX. Case 17 becomes GO_FUNC_OTMSP, which needs to equal 17 exactly, since the callers probably still pass the raw code.

One spot I'm leaving as it is: WL_Default_Set still picks default colours with i % 12. That reads as the size of the default palette and not the selector's row count, and tying it to WL_DGV_MAXROW would mix up two separate ideas. The bit shift in the cell-edit handler, (col / WL_DGV_COLOFF) * WL_DGV_MAXROW + row, has to stay the exact inverse of the col/row mapping. With the current values it still gives unit indices below 36, which fit in the long mask. A larger CONT_UNIT_MAX would need a check against 64 bits. That limit exists today too, so I'm only noting it.

Beyond this file, the constants themselves have to be declared somewhere shared. The values must be CONT_UNIT_MAX 36, AU_DGV_MAXROW 18, WL_DGV_MAXROW 12, WL_DGV_COLOFF 4, WLOG_SEL_MEMORY 6, WLOG_RANGE_TEXT 3 and GO_FUNC_OTMSP 17. Every other file that still uses the literals should be checked and switched over so that no copy is left behind.

Because behaviour must not change, a test should check a few things. Unit 1 lands at row 0 of T1, unit 18 at the last row of T1, and unit 19 at row 0 of T2. In the waveform selector, unit 13 maps to column 4 row 0 and unit 36 to column 8 row 11. Ticking the box at column 5, row 2 sets bit 14. Finally, the off-timer stop function still fires for code 17.